FlowDirection, the enum with Forward, Backward, Inbound, Outbound, Inward and Outward, is declared in the graph namespace. It is now meant to be owned by Vallavan.License, probably so that both areas share a single definition. The graph interface's FindNodesAsync and FindGraphAsync must accept that shared type so callers pass one FlowDirection everywhere. The graph namespace should no longer declare its own copy.

Right now Vallavan.Graph declares FlowDirection next to CertaintyStringKind. The graph interface uses the unqualified name as the direction parameter of FindNodesAsync and FindGraphAsync. The enum is being moved out of the graph namespace, and Vallavan.License will own it. Once it is gone, the unqualified name in this interface no longer resolves. I could add a using for Vallavan.License at the top of the file. I prefer to write Vallavan.License.FlowDirection in the two signatures instead. That makes it explicit which type is meant, and it avoids pulling a whole namespace in for one enum. The other members, such as FindShortestPathAsync and FindCommitsAsync, take no direction and stay as they are.

Every implementation of this interface has to change its FindNodesAsync and FindGraphAsync signatures to the same type. Otherwise the implementations stop matching the interface. Every caller that names FlowDirection inside Vallavan.Graph also needs a qualified name or an import. I also need to check whether the license-side enum keeps the same member names and order, because a change there would break call sites or stored integer values. A test should call FindNodesAsync and FindGraphAsync with each direction value and confirm the results are the same as before the move.